When the equipment manual list has fewer entries than the grid has pooled cells, opening it throws an index error. Opening it again can also fail on cells that never got an item. The scrollbar also appears when the list exactly fits one window. The manual should open with short lists, and the scrollbar should only show when there are more rows than the window holds. The monster manual needs the same fixes.

Init loops over every child of grid and reads equip_list[i]. The comment above the loop already says this assumes the list has at least as many entries as there are cells. Any shorter list runs past the end and throws. I'll bound the loop by both grid.childCount and equip_list.Count and leave the extra cells unfilled. Padding the list with placeholder items or shrinking the grid would also work, but both would touch the pooling and gridAndLoop setup for little gain. The cost is that unfilled cells keep a null cur_item, so the re-show loop that calls cur_item.itemName would fail next. It needs to skip those units before calling ResetEquip.

The scroll check is `total_row > row_num - 1`, which turns on the scrollbar when total_row equals row_num. That is exactly the case the comment describes as fitting in one window. It becomes `total_row > row_num` in both places it appears, at setup and in the selection-move handler. The monster manual has the same loop, the same null case in ReInit and the same comparison, so it gets the same edits. Tests should cover an empty list, a list shorter than the cell count, opening twice, and a list with exactly row_num rows (no scrollbar) against row_num + 1 rows (scrollbar).